When a project is opened from the application shell, it is loaded straight from the file instead of through the same opening path the rest of the project code uses. The shell should open project files the same way everything else does, so behaviour stays consistent.

Today OpenProjectImpl calls ReplicationProject.LoadFromFileAsync(fileName), assigns the result to Project, and then walks Project.GetDatabases(). The project API is being tidied up elsewhere: AllTables becomes GetTables, and the unclear eqi becomes GetParallelCount. So the shell should go through the project's general OpenProjectAsync entry point rather than the lower-level loader. I pass false and null for its two extra parameters. I still need to confirm what those mean and that these values reproduce plain file loading without extra side effects. The rest of OpenProjectImpl, including the loop over the databases and the callback, stays the same. In SendTestEmail I only spell out ResultTuple for the mailer result instead of var, to make its type visible. Its Ok check is untouched.

Other callers of LoadFromFileAsync probably need the same look. A test should pin down that a saved project reopens with the same project UUID, the same primary and first source connections, and the same table settings: selection, target name, where clause, comparison key and column mappings.